Several test classes each define their own private helper for running SQL against the test database, all with the same connection-and-command boilerplate, so the code is repeated in every class. The test classes should run their SQL through one shared helper on the database fixture they already receive. Fixes then happen in one place and new tests stop copying the boilerplate.

In EMailTests there is a private Execute(sql) that opens a SqlConnection on db.ConnectionString and calls ExecuteNonQuery. PdfTests, DocumenteTests and InvoiceTests each carry the same private Scalar(sql, ParamArray valori) that binds @p0, @p1 and so on with AddWithValue and returns ExecuteScalar. I want the fixture to own this. The test classes already hold the DatabaseFixture as db, so db.Scalar fits without changing any constructors. One helper that can take parameters covers both uses. Using it for an INSERT is fine, because ExecuteScalar still runs the statement and the returned Nothing is simply ignored. That lets me drop Execute entirely and avoid keeping a second non-query method.

The parameter naming has to stay @p plus the index, because existing statements depend on it. InvoiceTests uses @p0 three times in one UPDATE, and PdfTests binds @p0 through @p2. Once the helpers move out, the System.Data.SqlClient imports in EMailTests, PdfTests and DocumenteTests go unused, so I remove them. InvoiceTests still has its own Rand helper, so I need to check whether it still uses SqlClient before touching its imports. No new test is needed. The existing tests should pass unchanged, and the fixture's Scalar should return the same values the local copies returned.